In the new machine wizard, pressing Back on this step does nothing useful when the machine has an articulated arm. The form closes, but step 5 (control length) never reopens, so the user drops out of the wizard. Back should return to step 5 whether or not there is an articulated arm, both in the default flow and when the wizard is reached from the digging warnings form for an entirely missing machine.

In the back handling, the switch on ClassCreatedBy opens NewMachineWizard_Step5_TypeCtrlLengthForm only when MachineHasArticArm is false. This applies to Constructor1_Default and to Constructor4_AccessedFromDiggingWarningsForm_EntireMachineMissing. With an articulated arm, neither case opens anything, but the form is still disposed and closed afterwards. The existing comment says so itself. The guard assumes arm machines never reach this step through step 5, and that assumption no longer holds: step 5 comes before this step either way. The fix is to drop the condition and keep the body unchanged. In the Constructor4 case, step 5 must still receive sDiggingWindowToEnter so the warnings path is kept. I am not adding an alternative branch for arm machines, because there is no other previous step for them to go back to.

The matching wizard form in the other project has the same guard and needs the same fix. The remaining constructor cases probably deserve a look for similar arm checks. A test should confirm that Back opens step 5 when MachineHasArticArm is true and when it is false, and that in the Constructor4 case the digging window is passed through.